The Modbus RTU-over-TCP server transceiver has to be brought in line with the reworked parameter-change event types and the relocated localized resources. As things stand it no longer matches them. It should still rebind to a new host when its server settings change, and it should still report clearly when the server has not been started.

Right now ChangedParams reacts only when the event's Type equals DTConfigType.LocalHost. In that case it takes dtParams.Host and closes the server so that the status check rebinds later. The event arguments now classify changes by accessor kind, so this check has to compare against DTAccessorTypes.TcpServer. This transceiver is a TCP server, which makes that the matching kind, and the rebind-on-host-change behaviour stays the same. The verification path throws VerifyException with Err_Tcp_Server_Not_Started when server is null. The resource class has probably moved into a Resources.Language namespace, so I'll fully qualify the reference instead of adding a using that might clash with the existing Resources name.

Other transceivers that switch on DTConfigType probably need the same update, and that still needs a look. A test should confirm two things. First, a TcpServer-typed change updates the host and closes the server. Second, verifying with no server still throws with the same message.